Code that walks a facility model's objects or its derived child models has to call the long ForEachObject overloads. Callers want a short alias named A for both traversals. It must behave exactly the same, with the same visit order and the same accessibility, so that either name can be used.

The class has two traversal methods, both named ForEachObject. The public one takes an Action over App.Elements.Element. Its doc comment says it visits experiments, then elements, then Elements3, then connectors, and that links and attachments are skipped. The internal one takes an Action over FacilityModel. It visits only the direct child models when ChildModels is not null, and any recursion is up to the visitor. I want a shorter entry point named A that callers can use for both. Keeping it as a pair of overloads on the same delegate types lets the compiler pick the right one from the lambda's parameter type.

Each A should just forward to its ForEachObject counterpart rather than copy the loops, so visit order and the null check on ChildModels stay in one place. The accessibility has to match, public for the element walk and internal for the child-model walk, so the alias exposes nothing new. One thing to check is overload resolution. A lambda with an untyped parameter could be ambiguous between the two delegate types, the same way it already could be for ForEachObject, so callers may need to type the parameter explicitly. Tests should confirm that A yields the same visit sequence as ForEachObject for elements, and that it visits only direct child models.